The system tray app no longer builds against the service's gRPC contract. Its appliance-state handling still uses the old machine-state names (Unknown, PoweredOff, StartingUp, ShuttingDown, PoweredOn) and the upper-case OPC state names (AVAILABLE_OK and so on), which the contract no longer uses. The tray should read the appliance and OPC states exactly as the service defines them. Each state must keep its current behaviour: the same enabled menu items, tray icon, tooltip text and balloon notification. Until this is fixed, the tray cannot be built or shipped against the current service.

The notification handler switches on `lastKnownMachineState` and sets, for each case, which menu items are enabled (`managementLoginMenuItem`, `showApplianceMenuItem`, `startApplianceMenuItem` and others). It also sets the notification icon, truncates the tooltip text to `NOTIFICATION_DESCRIPTION_MAX_LENGTH`, and shows a balloon tip with an Error, Warning or Info icon. In the running case it switches again on `lastKnownOpcState` and picks an ok, orange or red icon. The warning and error texts are formatted with `lastKnownOpcProblemCount`.

The case labels use member names the state types no longer have. The service's generated enums now use protobuf-style PascalCase names. For the machine state these are Missing, Off, Starting, Stopping and Running. For the OPC state they are AvailableOk, AvailableWarning and AvailableError. The old labels map one-to-one onto these: Unknown becomes Missing, PoweredOff becomes Off, StartingUp becomes Starting, ShuttingDown becomes Stopping, and PoweredOn becomes Running. I will rename the labels and leave every case body as it is. The enabled flags, icons, resource strings and balloon icons must come out exactly the same for each state.

The file already has `using static Dalvitec.OPC.GRPC.ApplianceControl`, and a status type elsewhere now exposes a property named `ApplianceMachineState`. With both in play, a bare `ApplianceMachineState` could resolve to something other than the enum in `Dalvitec.OPC.GRPC`. I will add an explicit alias for that enum so the switch labels bind to it and nothing else. A fully qualified name on every case label would also work, but it is noisy in a switch that is already long. Another option is to keep a tray-side enum and map the service values into it, but that puts back the duplication that caused this break. Reading the service enum directly means a future rename shows up as a compile error rather than as quiet drift.

The main edge case is meaning, not syntax. "Missing" is not quite the same idea as "Unknown", but I am assuming the service sends it where the tray used to get Unknown, because it fills the same role. It keeps the error balloon and disables the management, show and start items. Protobuf enums can also carry values the switch does not handle, such as a zero default or values added later. I have not checked whether these switches have a default branch, so that still needs a look. If an unmatched value simply leaves the menu and icon as they were, that behaviour is not changed by this work.

Other files move to the generated contract types at the same time. The migration preference moves to `MigrationPreference` with None, Migrate and Disable. The wizard close check moves to `WizardCloseResult.CANCELLED`. The detected runtime is compared against `ApplianceRuntimeType.Unknown` and cast into the configuration's runtime type. The IP allocation checks move to the configuration's `IPAllocationStrategy`. There is also a new status class that carries the machine state, OPC state, problem count and instances. Any other code that names the old state members will probably need the same renames, so I will search the project for them.

A test should feed each machine state into the handler and check the results. For Missing, the management, show and start items are disabled and an Error balloon is shown. For Off, show and start are enabled and management login is disabled. For Starting and Stopping, start is disabled and show is enabled. For Running, management login is enabled. Under Running, each of the three OPC states should pick its own icon, and the warning and error texts should include the problem count. The tooltip should never exceed `NOTIFICATION_DESCRIPTION_MAX_LENGTH`.